Screens mark local records for upload using several different StatusRegistro values: PendenteSync, Adicionado, Pendente, NaoEnviado, Novo and Aguardando_Envio. They mean roughly the same thing, but sync queries filter on only one of them, so a record can be saved locally and then never picked up for upload. Every new or edited record should be flagged with one consistent "needs upload" state so sync finds all of them.

In the LOTO blocking-items screen, bloqueios get StatusRegistro.PendenteSync in three places: when an item is built from bloqueioSelecionado, when the list is reordered or edited (every remaining item is re-marked), and when an item is soft-deleted with GCRecord "999". The LOTO editor marks the same children Adicionado. It also calls LOTOBloqueioRepository.AtualizarOuDeletar with Adicionado, and it looks up pending disputed LOTOs by Adicionado. A bloqueio that only carries PendenteSync probably does not match what the save and sync path expects. The cause is too many enum members for a single idea. I am settling on NovoOuAtualizado as the one "new or changed, not yet sent" value. I am not choosing one of the existing names, because each of them implies something narrower: Adicionado suggests insert only, and PendenteSync is used on deletions too.

In this file I replace each PendenteSync with NovoOuAtualizado and leave the deletion behaviour alone: SYNC_DATE is still set, GCRecord is still "999", and the item is still added to BloqueiosDeletados. Other screens and repositories need the same treatment. The justificativa repository should switch to NovoOuAtualizado, with Processado after posting. Records already on devices may still carry old values, which probably calls for a migration or mapping; I still need to check that. While I'm here I'm dropping unused plugin usings such as Plugin.Connectivity and Plugin.Media. A test should confirm that added, reordered and deleted bloqueios all end up NovoOuAtualizado and are returned by the pending-upload query.